The generic animation code names its default-constructed operator witness with the single letter `w`, in the mass-spring `Update` and in the oscillator `SelectFunction`. A one-letter local is hard to search for and says little about its role next to variables such as `velocity` and `position`. The witness local should get a clearer name, used the same way in both places. Behavior must not change.

In `MassSpring_ThiX3p7ISOINTOij9kpcDi<T>.Update`, a `default(TWitness)` is stored in `w`. All the generic arithmetic goes through it: the distance to the goal, the stiffness pull, the friction brake, the change, and then the new velocity and position. `SelectFunction` in the oscillator code works the same way, with the offset and the cyclic rounding. The fix is to rename the local to `wit` everywhere in both methods. I prefer a short name that still reads as "witness" over spelling out `witness`. The full word sits too close to the type parameter `TWitness`, and a longer name would stretch the chain of operator calls. Because `TWitness` is constrained to `struct` and is only default-initialized, the rename does not change how the calls resolve or dispatch.

The name has to change on every use, including the two calls in the cyclic branch, or the code will not compile. The `DampedSpring` construction in `SelectFunction` does not use the local and stays as it is. Nothing here needs new tests. The existing spring and oscillator tests should still pass and return the same positions, velocities and offsets, and a compile of the project is the main check.